The field accessor classes (TagFields, TaxCodeFields, SyncInformationFields, TaxTransactionFields and the rest) reach the shared model info provider through a fully qualified name in the FactoryClasses namespace. ModelInfoProviderSingleton is expected in the HelperClasses namespace, so those references point to the wrong place and the domain project cannot build. Every field accessor should resolve the provider from HelperClasses. Each accessor must still return a field for its own column, with a new instance per call. Query code that uses these fields for filters and joins must keep working unchanged.

Each static property in these field classes, such as ChangeCtr, IsSystem, Label, RecordId and Tag on the tag fields, has one getter. The getter calls GetInstance() on global::VALNEVIK.Brivodex.Domain.LLBLGen.FactoryClasses.ModelInfoProviderSingleton and then calls CreateField2 with the matching entity field index. The classes themselves are declared in the HelperClasses namespace. Since the singleton is expected there as well, the FactoryClasses path in every getter is probably the reason these references fail to compile. I should confirm where the class is declared once the related changes are in place, rather than assume it.

The fix is to point each getter at global::VALNEVIK.Brivodex.Domain.LLBLGen.HelperClasses.ModelInfoProviderSingleton and change nothing else. There are two other options. One is a using directive or alias. The other is leaving a forwarding type named ModelInfoProviderSingleton in FactoryClasses. I am not taking either. Every accessor already uses global::-qualified names, and keeping that style stays consistent and avoids any ambiguity with a same-named type elsewhere. A forwarder would leave two names for one provider, so the next edit could pick either. Inside HelperClasses I could drop the prefix entirely, but fully qualifying matches the rest of the file and leaves nothing to chance.

The edit has to cover every field class, not just the one in front of me. TaxCodeFields, SyncInformationFields, TaxTransactionFields and probably several more use the same pattern, and any getter I miss keeps the build broken. I will search the whole project for FactoryClasses.ModelInfoProviderSingleton and clear every hit. That includes code outside the field classes, which still needs a look. The field indexes must stay exactly as they are. A getter for Label must still pass TagFieldIndex.Label, because a wrong index quietly produces a field for the wrong column. The comments in these getters stay as they are. They state that each read builds a fresh instance, that Label and Tag are separate fields, and that TaxTransaction's TaxCodeId differs from its components' TaxCodeId. None of that behaviour changes here.

The first check is that the domain project compiles with no remaining FactoryClasses reference to the singleton. Beyond that, a test should call a sample of accessors, for example TagFields.Tag, TaxCodeFields.Code, SyncInformationFields.SyncStatus and TaxTransactionFields.Date. It should check that each returned EntityField2 names the expected column and belongs to the expected entity. It should also check that two reads of the same property return distinct instances, so aliasing one field in a filter does not affect another query.